Signatures in the sysaNor SignatureControl are sized and placed wrongly when the strokes lie away from the origin or wholly outside the target canvas. The bounds are measured against the canvas instead of the strokes, and after shifting the extent keeps stale maxima. The drawn image should fit the real stroke span. The graphics handle and pen should also be released once drawing finishes, not left to the finalizer.

The constructor tracks the stroke bounds in oldWidth, oldMaxHeight, oldMinWidth and oldMinHeight. The minima start at the canvas width and height, not at the data. When every stroke lies beyond the canvas, no point is smaller than width or height, so the minimum stays at the canvas edge and the shift is wrong. Starting both minima at int.MaxValue lets the strokes' own minimum win. An empty signature would leave them at int.MaxValue, and I still need to check how that value flows into the shift.

After the points are shifted into Points, the second pass measures them again but keeps the maxima from the first pass. Those are still the larger values, so the extent comes out as the old maximum minus the new minimum, not the shifted span. Resetting oldWidth and oldMaxHeight to 0 before that loop makes the pass measure the shifted span. A test should take strokes offset well past the canvas and check that the scaled result fills the canvas. It should also check that the extent equals the maximum minus the minimum.

I also dispose GraphicsHandle and SignaturePen right after DrawSignature, because the bitmap already holds the drawing. This matches the GenericFormsDLL SignatureControl, which now releases them once the image is drawn.